On the phone orders screen, removing an active or pending order whose id no tile holds still lowers that tile count. Repeated or unknown removals push the count out of step with the tiles on screen. Removal of an unknown id should leave the count and the tiles unchanged.

Right now RemoveActive calls Remove(activeTiles, orderId) and then decrements activeTileCount without condition. RemovePending does the same with pendingTiles and pendingTileCount. The existing comment already says it: the count drops even when no tile held the id. So a double remove, or a remove for an order that was never shown, leaves the counter lower than the number of occupied tiles. Anything that reads the count would then be wrong. I want a guard before each removal that checks whether any tile in the list has HasOrder set and an OrderId equal to the id. If none does, the method returns early. I'll keep this as a separate lookup so I don't have to change Remove's signature, which other code may call, though I should check that.

The lookup must check HasOrder as well as OrderId. Otherwise an empty tile whose stale id happens to equal the id would pass the guard. Tests should remove the same id twice and check that the count drops only once. They should also check that removing an unknown id leaves both counts alone, for active and pending alike.